The award fixture in our tests stores a winning bid of 1200 in `zbgs.zbj` and describes it as 1200 yuan. The intended figure is 12 million yuan (1200 万元). Fix the fixture so the stored amount and its comment agree on that value, so that tests exercise a realistic award amount.

`InsertAward` seeds three tables keyed by the same `key`: a project row in `zbgg`, a winning bidder in `tbbm_list` with `state_zbjg` '1', and a publication row in `zbgs` with `gsrq` '2001-03-08'. The `zbj` column gets 1200, and the summary says "1200 元". A real project award would be stated in 万元, which means 12,000,000 yuan. The stored figure is therefore off by a factor of ten thousand. Any assertion or formatting logic that converts yuan to 万 would see 0.12 instead of 1200.

I'll keep `zbj` in yuan, since the column is probably stored that way. I'll store 12000000 and change the comment to say 1200 万元. The alternative would be to keep 1200 and treat the unit as 万, but that would quietly change what the column means. Any test assertions that expect the old raw 1200, or a derived amount, still need a look so they match the new value. A test should pin down that the award comes back as 1200 万元.